The eHealth client has no way to record that a patient declined a medication (the ZapisOdmietnutiaMedikacia_v4 message). Doctors need to log these refusals the same way they already write or cancel medication records. They should get an asynchronous call that returns a message id, then a completion notification carrying the identifier of the stored refusal.

The client already covers the other medication operations, such as writing and cancelling medication records. Each follows one shape. The async method calls Authenticate and builds the request from HealthProfessionalInformations.Department and HealthProfessionalSpecialization plus the input. It attaches CallerParams, hands the request to DispatchRequest and returns request.MessageId. The completion event is raised by walking the invocation list, with each subscriber wrapped in try/catch so one failing handler does not stop the others and the exception is logged. I'll copy that shape exactly rather than invent a new one. That keeps the refusal call consistent with its siblings.

Other pieces are needed too. I need a completed-handler delegate and a case in the response dispatch switch that calls the invoke method. The request factory needs a case so a refusal persisted in the database can be rebuilt with its stored RequestId. I also need input and output parameter classes and the serialized message body. The drug can be given by identifier or as free text, and Organizacia is optional. A test should check that the message class is ZapisOdmietnutiaMedikacia_v4 and that the body carries the drug code and the token assertion. It should also check that a mocked answer completes without error and yields the expected refusal identifier.